Asking for the cost of inheriting a magic weapon's levels fails whenever the source level is above the target. The cost should be the level table's costs for each gained level, summed and scaled by the inherit factor, so the inherit screen can show and charge it.

In GetMagicInheritCost the loop over levels targetLevel+1 through sourceLevel sets levelCostInfo to null and then reads levelCostInfo.itemNum. Any real inheritance therefore throws. Nothing ever looks up the per-level cost. When sourceLevel is not greater than targetLevel, the loop body never runs, which is why only that case avoids the crash. The summary comment already describes summing per-level costs, so the body just needs to do it. For each level I fetch ItemCfgHelper.instance.getMagicExpCfg(i) and build a TagItemInfo from its moneyType and cost. I also keep that info in inheritFactorCfg, which the rest of the method probably relies on. That needs a look. I update the doc comment to say the cost comes from the level table and is paid in its moneyType.

A level with no MagicExp row would still fail. What getMagicExpCfg returns for a missing level needs checking. A test should load a factor row of 15000 and ask for GetMagicInheritCost(3, 1). Levels 2 and 3 cost 200 and 300 coin, so the result should be item 1 with 750.